Choosing "Add multi-object scan" from the Additional scans menu does not work: the tooth presentation box throws instead of showing the scan. A multi-object scan should appear on its holder, where the user picks the slots to scan, with its title and text. The other additional-scan entries (single, occlusion, articulator) should likewise get their intended handling, such as the articulator scan's fixed Z height.

Right now the menu handlers start additional scans with modes like Positive, Occlusion, ArticulatorPositive and NegativeAndOcclusion. The rest of the flow keys on different modes: the scan setup tests for AT_PINBASE_MRA to enable multi-die slot selection and delay the start, AT_VMA for the articulator check, SingleFile for the fixed Z height and layer 07, and MultiCaseCapture to build a multicase measurement. AdditionalScan's ScanTarget switch knows AdditionalScan, AdditionalPreAntiRubberbandScan, AdditionalPreAntiArticulatorScan and MultiCaseCrossSection, and it maps MultiCaseCrossSection to Target.MultiCase, a target the presentation box has no picture for, so it throws. I could give the box a MultiCase picture. But a multi-object scan is a holder with selectable slots, and the box probably already has a multi-die control for Target.MultiDieHolder. So I map MultiCaseCrossSection to MultiDieHolder and use these four modes throughout: in the menu handlers, the slot-selection and start-state checks, the articulator and fixed-Z checks, and the multicase measurement branch.

One edge case matters. A multi-object scan with no slots chosen must still wait until the dialog validates the selection before start is triggered, and the other modes should start at once. The test should build an AdditionalScan with MultiCaseCrossSection, pass its ScanTarget, DisplayName and DialogMessage to a tooth presentation box through SetArgs, and check that MultiDieControl is the active context control. Both are non-public, so the test reads them by reflection.